When a Gutachten is loaded and it is an insurance case, the Kosten value from the previously loaded private case can remain and be shown or used as if it belonged to the new case. Each load should start with no Kosten, so insurance cases never carry over stale costs.

The load routine stores m_strGutachtenID and clears tbVorschuss.Text, but it never resets m_strKosten. Only the private branch, guarded by m_GutTyp being PrivatMuendlich or PrivatSchriftlich, reads Kosten. So when an insurance case follows a private one, m_strKosten keeps the last private value, and the comment even admits it "keeps the last loaded value". That is the cause: the field is per-case state that is only overwritten on one path.

The simplest fix is to clear m_strKosten next to tbVorschuss.Text before the try block, so every path starts empty and the private branch fills it when it applies. Clearing it in an else branch would also work, but it would miss the case where the private lookup throws partway through. I also update the comment to say it stays empty. Kilometergeld and Stundensatz are probably held in similar fields and may have the same issue, so they still need a look. A test should load a private case with costs, then an insurance case, and check that m_strKosten is empty.